When I press Plot, each plotted gather field should be drawn against a Y scale of its own, so a small signal is not flattened beside a large one. Plotting again must not keep the extra axes from the previous plot.

The plot loop starts at field 2. It gives each used curve a YAxisIndex counting up from 1, and the curves picked for left or right later move to index 0. Nothing in this loop puts a matching axis into myPane.YAxisList, though. An index of 1 or more only works if an axis already sits at that position, and whatever does sit there is probably stale or shared. A further problem is that, if axes are ever appended, each replot adds more on top of the old ones.

My fix is to trim YAxisList back to its first axis before the loop, then append yaxis[i] for every used field just before assigning its index. That keeps list positions and indices in step. The main axis at index 0 stays, which the left and right reassignment needs. RemoveRange(1, Count - 1) probably relies on the pane always holding that first Y axis.

The test should use two fields with very different magnitudes and check that each curve's axis scale fits its own data. It should also check that YAxisList holds exactly three axes after plotting twice: the main one plus one per curve.